Two behaviours are wrong. A user whose role has Custom access sees departments they were never granted, because the department list counts custom grants that belong to other roles or to other permissions. Deleting a document folder with an alternative folder moves the files on disk, but the file records still point at the deleted folder, so they end up orphaned. Both are being fixed, and the tests need to prove them: the department scope must ignore other roles' grants and unrelated permissions, and a file's folder must follow the move.

The custom-scope test creates a role with Custom access on every permission. It grants that role custom entries for permission 6 and permission 2, both on the "granted" department only. In that setup the role's only custom rows point at the granted department, so a department query that joins Role_Custom_Permissions to Role_Permissions only on permission_id, and filters only on the role in Role_Permissions, gives the right answer by chance. The fixture never holds a row that could leak the user's own department.

To expose the loose join, I add two rows that name the own department. One is a permission-6 grant held by role 1, which is another role. The other is a permission-5 grant held by the test role itself. With the fix, the query also requires that the custom row's role_id equal the user's role and that its permission_id be 6. Neither new row should then make the own department appear. The test's existing assertions on which departments and users are visible probably already expect the own department to stay out, so those assertions become the check once the fixture can actually break them. I need to bind @o to own for the extra rows. I also want to confirm that permission 6 really is the department-visibility permission the controller relies on.

For document archiving, the test currently creates the file in folders[0]. It then deletes folders[1] with folders[0] as the alternative. That means reassigning the file's folder could never be observed, because it already sits in the target folder. I move the file into folders[1], the folder being deleted. After the delete I assert that GetFiles returns the same single file with document_folder_id equal to folders[0].

The rest of the flow still runs against the file after its move: fetching it by name, updating it, and the final delete that leaves GetFiles empty. The controller side loops over Document_Archiving_Files with the deleted folder id and sets each one to alternativeFolderId before saving.